The shared string-lookup helper that the whole app calls to fetch text by numeric id has an unclear three-letter name. Because of this, any line that uses it is hard to read: path symbol names, window titles, resource names and test expectations. Someone reading a symbol comparison or a test assertion cannot tell from the call what it does. I want the helper to have a plain, descriptive name that says it fetches a string by id, used the same way at every call site, with no change to any string the app shows or compares.

Today `PathSymbols` fills `SymbolImages` and `SymbolNames` by pairing each id (1, 2, 3, 5 and so on up to 40) with the next image in the strip and a name fetched through `StringTable.abf`. `GetSymbolImage` and `GetSymbolName` branch on whether `Settings.Default.pathType` equals one of two table entries. The pen-building code first checks whether the id is known. It then compares the stored name against the same table entries to choose colour, width and dash style, and sometimes adds an overlay pen. The logic is easy to follow, but every lookup goes through a method called `abf`, and that name says nothing about what it does.

The problem is only the name. The same call appears in `MainForm` (window title and recent-files binding), `ReadmeForm`, `ImageResources` (resource manager and bitmap names), `LookupStrings`, and several tests. A reader of any of these has to open the helper to learn that it returns a string for an id. I want that to be clear at the call site.

I could add a new, well-named method that forwards to `abf` and move callers over bit by bit. That leaves two names for one thing, and new code could still reach for the old one. I could also replace the lookups with named constants or literals. That would mean reading and copying what the table holds, and it changes much more than naming. The table entries stay as they are; I don't touch or interpret them. A straight rename of the method, with every caller switched over in the same step, keeps behaviour identical and leaves one name. If the old name is gone entirely, the compiler will flag any caller I miss.

The rename must be purely mechanical. Every call keeps its exact integer argument, including the ones repeated in `PathSymbols` where the name set up in the constructor has to match the name checked when pens are built. Those `==` checks are ordinary string value comparisons, so they behave the same whichever method returns the string. The static initializers in `LookupStrings` still run when the type is first used. The resource names in `ImageResources` must resolve to the same keys, or bitmaps would come back null. The fallback returns in `GetSymbolName` keep their ids as well.

Beyond this class, I need to change the call sites in `MainForm`, `ReadmeForm`, `ImageResources`, `LookupStrings` and the test classes, and whatever other callers turn up elsewhere. Those still need a look across the whole project. The tests call the helper directly to build expected values, so they have to move to the new name too, or the test project won't build.

As for tests, the existing ones already cover the important points. They check the main form title with and without an open file, the readme fallback text, and the count of line types in the symbol combo box. These should pass unchanged apart from the method name, which shows the output is the same. It would also help to have a test that walks `GetSymbolIds`, checks that every id gets a non-empty name and image, and confirms that an unknown id gets the fallback name. That would catch a mistyped argument in the symbol table.